Saving a machine record (name, code, plate, empty weight, description) overwrites whatever is stored, even when another user has changed the same record since it was loaded. That silently loses their edits. The update should succeed only when the row is unchanged since it was read. Otherwise the caller should be told that the record was modified elsewhere, and also when the save fails outright.

Right now the update method runs an UPDATE on Machin keyed only by MachinId. It ignores the affected-row count, and on any exception it only shows an XtraMessageBox. So two users editing the same machine always end with last-write-wins, and the caller cannot tell whether the update hit a row at all. The entity already carries MyTimeStamp and the table has a myTimeStamp column. I probably only need to add `myTimeStamp=@myTimeStamp` to the WHERE clause and pass My_Machin.MyTimeStamp. That gives optimistic concurrency without locking or reloading the row before saving.

I capture the int returned by cnn.Execute. Zero rows means the row was changed or deleted since it was read, and I set NetWorkCode to 1. In the catch block I set NetWorkCode to -1 so callers can tell a failure from a conflict. Things I still need to check: that NetWorkCode starts at a success value for each call, and that callers reload the entity so MyTimeStamp stays current after each save. A test should cover three cases. Updating with a fresh timestamp changes the row. Updating with a stale timestamp leaves the row untouched and yields 1. A forced SQL error yields -1.